In the UDP form, typing a target IP that is not a valid address, or a local port that is not a number, makes the send or listen button throw instead of telling the user. Both actions should report the problem in the status box and let the user correct it.

Right now the send handler builds its IPEndPoint with IPAddress.Parse and int.Parse straight from client_ip_textBox and client_port_textBox. The listen handler does the same with server_port_textBox and then constructs a UdpClient on loopback. Text like "127.0.0.x" or "abc" throws from the parse. A port that is already taken fails in the UdpClient constructor. None of this is caught, so the click handler just blows up. Both handlers already have a natural place for a message: send shows "!!=> 请输入目标IP与端口号。" when fields are empty. So I'll wrap the endpoint construction in a try/catch that appends a message to statusTextBox and returns early.

On the send side the Socket is created before the endpoint, so the catch has to close it to avoid leaking it. On the listen side the catch must return before the thread is created and IsUdpRecvStart is set, so no receive loop starts. The catch in listen also covers the UdpClient constructor, which means the message has to mention both a missing port and a port that is in use. The tests should clear the status box, click with the invalid input, and assert the exact status text for each case, with a single trailing newline.